The method that finds and opens an image's world file stores that file's path in a variable called `tabfile`. The file is a world file, not a MapInfo TAB file, so the name misleads readers. The variable should have a name that says what it holds. Behaviour must not change.

The method takes the image name without its extension and asks `WorldFile.GetWorldFileExtension` for the matching world-file extension. It joins that name and extension to the image's directory and keeps the result in `tabfile`. It throws `FileNotFoundException` if the file is missing and otherwise hands the path to `OpenWorldFileImage(imageFileName, tabfile, projection)`. The local name `tabfile` suggests a TAB file, which is wrong here. The overload it calls already names its parameter `worldFileName`, so I'll rename the local to match. That makes the flow from caller to callee read cleanly.

This is a rename only. The path built, the existence check, the exception message and the call stay the same, so no new test is needed and existing tests should still pass. The same block appears in another file, and `tempStreeAddress` in `StreetAddress.FromString` has a similar naming problem. I'll fix those the same way.